Running the management report by machine and harvest changes stored data: any allocation larger than its parent entry is silently lowered and saved to the database. The harvest filter is also wrong. Choosing "all harvests" shows only allocations without a harvest, and choosing a specific harvest also pulls in allocations that have none. On top of that, a harvest whose planted area or sack count is stored as zero makes the per-hectare and per-sack figures crash. The report should be read-only, filter by harvest correctly, and always produce its per-unit figures.

The report starts by walking `colecaoRateio` and its daily-cash counterpart. Where an allocation's `valo_rateio` is greater than the `valo_movimento` of its parent entry, the loop lowers the value on the tracked entity and calls `ContextoCash.SaveChanges()` at once. Only the in-memory value is needed, both for the copy added to `ListaConsolidada` and for the detail lines later, which read the same tracked objects. Persisting it means a read-only report quietly rewrites accounting data every time someone opens it. I'll drop both `SaveChanges` calls and keep the clamp. The detail sums still see the clamped value because they read the same objects the clamp wrote to.

Dropping those calls also changes the meaning of the later block that copies `nome_conta_operacional` and `nume_nivel_quarto` from `contaPai` onto the tracked `pai` entity. Its comment currently leans on the earlier saves having already run. Once nothing saves, those edits stay in memory as well. I still need to check that nothing further down this method, or a caller sharing `ContextoCash`, calls `SaveChanges` and flushes these pending edits anyway. I'll update both comments so they describe the in-memory behaviour.

The harvest filter appears eight times, in the `Where` that chooses records and in the `Sum` that computes `valor`, for both daily cash and current account, in two branches. Each copy reads `q.codi_safra == 0 || q.codi_safra == codigoSafra`. That tests the row's harvest against zero when it should test the selected parameter. The result is inverted: with `codigoSafra` at 0 only rows whose harvest is 0 match, and with a real harvest selected, rows with harvest 0 leak in. The fix is `codigoSafra == 0 || q.codi_safra == codigoSafra`, so zero means "every harvest".

All eight copies must change the same way. If the record filter and the sum disagree, a record could be picked with a total that covers different rows. Pulling the predicate into a shared expression would remove the duplication, but these lambdas probably run against navigation collections that may be translated to SQL, so I'll keep the edit in place. Because the code later casts `(int)codigoSafra`, its type may not be plain `int`. If it is nullable, a null would not equal 0, and I need to confirm how "all harvests" actually arrives.

At the end, `area_total_plantada`, `saco_total_colhido` and `saco_total_semente_produzida` fall back to 1 only when null. A stored zero passes through and `somaSaidas / AreaPlantada` throws `DivideByZeroException`, which the existing comment even admits. I'll treat null and zero alike by checking `(x ?? 0) == 0` and otherwise using `.Value`, so every division has a non-zero divisor. The per-unit figure then equals the total, which matches how null is already handled. Negative values are left alone. They are unlikely, and they don't cause a crash.

Tests should pin down several things. Running the report must leave an over-sized allocation unchanged in the database while the report line shows it clamped, for example 1,200.00 shown as 1,000.00. With harvest 0 selected, allocations across several harvests must all be included. With a specific harvest selected, only that harvest's allocations may count, and rows tagged 0 must be excluded. A harvest with zero planted area must produce cost per hectare equal to total expenses instead of failing, and 10,000.00 over 50 ha must still give 200.00.